When a player collects a table jackpot award, the coins fly to their seat but the seat's displayed money never goes up by the win. The seat should show the player's real balance once the board finishes, for jackpot, board and level-up rewards alike.

Today the fish-kill path pays the seat's HUD itself with DoDelayHUDCoin and then calls DropCoins, which only animates coins, gems and tickets. The reward boards probably call DropCoins with win type 0 and expect the win to count into the seat's money, but nothing credits it, so the jackpot win is lost from the display. I'll have DropCoins credit the seat, after stay and fly time, when the win type is 0 and the win is positive. Skill drops carry their own type because their board pays them. I'll give the fish path a coin-only FlyCoins helper so its win isn't counted twice. I'm not crediting inside each board, because that would duplicate the same delay logic.

The test prefab has to drive the real finish. The Animator moves onto the board root with an IsFinished→Finish transition and a clip event that calls OnDragonBoardFinished. The test should stop running a fixed 150 frames. After OnGetClick it should instead wait, with a timeout, until the main seat's GetUiMoney equals run.Me.Coin.